When a user sets the floor tile's size or angle from the tile panel on the 3D floor, the 3D view does not show the tile as chosen. For example, 800 × 400 mm turned a quarter does not appear that way. When the tapped object is the room's floor mesh ("<room>_3DFloor"), the room is not recognised, so its floor texture data is not updated either. The 3D floor should show the tile at its real size in millimetres, turned by the chosen angle, and the room's FloorTex should keep the size and angle, however the floor was picked.

Today `SetNewFloorUVMeshChange` picks the mesh (the floor, or its parent when the tapped part has no Renderer). It looks up a border zone's FloorTex, or the room's FloorTex by `GetRoomDtoDataByGUID(floor.name)`. Offset mode has its own path and returns early. For size and angle it calls `ApplyTextureChange(mesh, modeAndValue)` and then writes TexSize and TexAngle into the texture data. Two things go wrong. First, when the object passed in is the 3D floor mesh itself, its name carries the "_3DFloor" suffix, so the room lookup fails and `tex` is null. Nothing is stored. Second, the result on the 3D floor is only a change to the material's transform. How the floor shader places that is not something I can rely on, so the tile does not come out at a real millimetre size and angle.

The fix for the lookup is small: strip "_3DFloor" from the name before asking for the room. For the display, I want the 3D floor's UVs themselves to carry the tile. A floor mesh lying in the x-z plane has plan coordinates in its vertices. Rotating (x, z) by the angle and dividing by the tile's length and width, both brought to plan units through `exceptNum`, gives one UV unit per tile. I'll put that in a small helper, `SetFloorTileUV`. TexSize is "length_width" in mm, and when it has only one part the width equals the length. With the angle θ, u = (x cosθ + z sinθ)/length and v = (z cosθ − x sinθ)/width.

I'll keep the material-transform path for everything else rather than replace it. The UV route only applies when `tex` is known, TexSize is non-empty, there is a MeshFilter with a mesh, and every vertex shares the first vertex's y. That flatness test is an exact float comparison. It fits a floor built flat, but a mesh with tiny y noise would fall back to `ApplyTextureChange`, which is acceptable. The texture data must be updated before the UVs are computed, so the call to `ApplyTextureChange` moves after the TexSize/TexAngle writes and runs only when the UV route is not taken. Calling both would stack a material transform on top of correct UVs. The check uses LINQ's `All`, so I should confirm the file already imports System.Linq.

Edge cases: a size of 0 or less is not stored, so an earlier TexSize stays in force. An angle-only change recomputes the UVs with the stored size. Offset is not folded into the UVs, because offset mode returns before this point. That needs a look if offsets ever have to combine with the UV route. Zones without a FloorTex, or rooms not found, keep the old behaviour.

The tile panel test should pin the visible result. After choosing 800 × 400 and a 90° angle, fetch the room's 3D floor via `GetRoom3DFloorByRoomGUID`. Each vertex's UV should then be close to (z/8, −x/4), within a small tolerance. Beside that, the existing assertions on FloorTex and on the reopened project still hold, with TexSize "800_400".